In the asset movements grid, group rows never show the negative-acquisition-value icon, even when the grouped movements have NegativesAV set. The same kind of problem affects group-row coloring and the negative-AV marker in the reconciliation grids. Group rows should reflect the data of the rows they contain.

gridViewAnlBewegungen_CustomDrawGroupRow passes e.RowHandle straight to GetBewegung. For a group row that handle is a group handle (in DevExpress these are negative), not a data row handle. So the lookup probably never resolves to an AnlBewegung, the null check fails, and the icon from dorrinexImageCollection.Images[1588] is never drawn. The fix is to translate the group handle first with gridViewAnlBewegungen.GetDataRowHandleByGroupRowHandle, which gives the first data row of the group. I then test NegativesAV on that row.

I could instead walk all the child rows and check whether any of them has NegativesAV set. But the existing comment already treats the group as the row it resolves to, and the two other handlers use the same one-row lookup, so I keep it simple and consistent. The catch is that if only a later row in the group is negative, no icon appears. The other file needs the same correction in gridViewMain_CustomDrawGroupRow (GetSaldenDataRow) and in the handler that calls GetDifferenzRow. For nested groups, I still need to check that the mapping reaches a data row. A test should group by a column and check that a group whose first movement has NegativesAV set shows the icon.